Changing a curve on the Curves screen, for example by calculating its points from a start weight to an end weight on a basic curve, does not reach the server as a curve change. The server should receive and keep the changed curve, including its basic curve.

Right now the send method for a changed curve builds its sendChangedEntityAsyncDelegate on sendChangedUserDataHelper, which is the same helper sendChangedUserData uses. The comment even says so. So a changed curve, with its entityType, entity and changeType, goes through the user-data path instead of a path built for curves. That probably explains why the server never keeps the basic curve set on the curve. The fix is to point the delegate at sendChangedCurveHelper and drop the note about sharing the user-data helper. I'm keeping the fire-and-forget BeginInvoke with null callback and state, because nothing in this method waits for a result.

sendChangedCurveHelper still needs a look, or needs writing, so that it sends the curve the way the server expects. A test should open Curves and calculate points from 30 kg to 110 kg on basic curve 1. It should check that the grid days run from 1 to 81 in steps of 10 and that the held curve's weights rise from 30 to 110. Because the send is asynchronous, it should poll until BasicCurve_GUI on the held curve becomes 1.